When saving parameter settings, a failed save can silently wipe the user's added or edited rows from the list. The user also gets no message explaining why. A failed save should leave the pending edits in place and tell the user what went wrong, so nothing is lost unnoticed.

In the background worker's DoWork handler, after checking that arr has content, the code calls _LstParams.RemoveAll for every item marked Added or Edited. Only after that, inside the AddRange call, does it run AppFun.SaveMore(arr).CastEx<SyParamSetEx>(). If SaveMore throws, the pending rows have already been dropped from _LstParams and nothing replaces them. The RunWorkerCompleted delegate only calls LockControl(false), so the exception, which BackgroundWorker hands over through the completed event's Error, is ignored.

I'll run the save first and keep its result in a local, then do the RemoveAll and the AddRange. A failure then leaves the list untouched. I could wrap DoWork in a try/catch, but the worker already carries the exception to the completed handler. So I'll give the delegate typed parameters and show args.Error.Message through Msg.Show, after unlocking the controls. A test should make SaveMore fail and check that _LstParams still holds the Added/Edited items and that a message is shown.